On Mono, the list of a user's combined rights shows its add, edit and delete tick boxes wrongly, because those columns come back as 0/1 numbers rather than true/false. Administrators need to see which rights each user actually holds, so the list should tick exactly those rights.

Load_UsersFunction_List merges the rights from all of a user's roles in htVaiTroQuyen. It groups by right and takes MAX of Them, Sua and Xoa, so each column holds the widest numeric flag. Mono draws and toggles a DataGridViewCheckBoxCell from its value only when that value is a Boolean. Numeric columns therefore come out unticked or misdrawn. The roles list now yields Chon as a Boolean straight from SQL, and I want to treat this list the same way.

I could lean on the grid-side painting workaround in mdlCommon, which covers 0/1 ticks. The cleaner fix is for the query to return Boolean columns, by comparing each MAX with 1. That gives true or false, but NULL if every contributing flag is NULL. I probably need to check the column defaults. Anything that reads these columns with CInt also needs a look. A test should give a role Sua 0 on one right and 1 on another, then check that only the second right shows Sua ticked for the user.